The "show" command lists too much. It prints objects whose screen point lies outside the visible screen, such as map tiles of worlds parked off to the side. It prints looping music even when its volume is zero. It calls any button simply "button", even when the UIButton is disabled. Now that the Game scene builds real map, pre-match and results screens, tests that read "show" get noisy or misleading output. "show" should list only what a player could actually see or hear, and should mark disabled buttons as disabled.

Today the command walks the live objects and decides on a label for each: text, sprite, tk2d sprite or button. It then always writes the label, the path and the At point. At projects the object's position through its camera and rounds it, and it never checks whether the point falls inside the screen. The map select now puts every map but the first at MapSide, so their tiles are listed at coordinates nobody can click. The music loop prints any looping clip that is playing, even a muted one. The button test adds "button" whether or not the UIButton's isEnabled is set.

I'll let At return null when the projected x or y is below 0 or above Screen.width or Screen.height. The caller skips the line on null, and I'll note that contract in a summary comment. Points exactly on the edge still count as on screen. When no camera is found, At keeps returning an empty string, so those objects are still listed as before. Filtering inside At, rather than in each caller, keeps the one definition of "on screen" in a single place. The button label becomes "disabled button" only when a UIButton exists and is not enabled. UIButtonMessage-only objects stay plain buttons. Music also needs volume > 0.

Tests should pin these down. An off-screen map tile should be absent from "show". The centred tiles and on-screen stones, such as the "(561,561)" sprite line, should still appear. A disabled button should read "disabled button", and silent music should be left out. Existing tests that expect off-screen entries probably need a look.